The site cleaner has a "delete site folder" checkbox, but ticking it does nothing: the IIS site is removed and its files stay on disk. Pressing Stop while a deletion runs does not stop anything either, since the work carries on and commits. When something goes wrong, for example running without IIS or without administrator rights, the window just disappears with no message. The checkbox should remove each deleted site's physical folder. Stop should leave IIS untouched if it comes before the changes are committed. Errors should appear in a message instead of closing the tool unseen.

Today bw1_DoWork walks the selected titles, removes each Site from a ServerManager and calls CommitChanges once at the end. It never reads _isDeleteSiteFolder, even though BtnStart_Click sets it from chkDeleteSiteFolder. It also never looks at _bw1.CancellationPending. BtnStart_Click does call CancelAsync and shows "正在停止", but the worker ignores it, and bw1_RunWorkerCompleted reports "用户停止！" only when e.Cancelled is set. The checkbox has no effect and Stop does nothing.

For cancellation, I check CancellationPending at the top of each loop pass, set e.Cancel and return. Returning before CommitChanges means every Remove already queued in the ServerManager is discarded when it is disposed. A stop therefore leaves IIS exactly as it was, and the completed handler gets e.Cancelled and shows the right message. I do not check again after CommitChanges. Once IIS is changed, I want the folder step to finish so the state on disk matches.

For folders, I record each site's physical path while the Site object is still at hand, before Remove. getSitePhysicalPath already exists for this. IIS paths often contain variables such as %SystemDrive%, so I pass each one through Environment.ExpandEnvironmentVariables. The folders are deleted only after CommitChanges succeeds, and only when _isDeleteSiteFolder is true. If deletion came first and the commit then failed, the files would be gone while the site stayed. Each path is tested with Directory.Exists, so a folder that is already missing is skipped rather than throwing. Directory.Delete is recursive. If a file is locked it throws out of DoWork, and the completed handler currently does not look at e.Error, so its message text still needs a look. Status text goes through setThreadStatus as it does for sites.

reloadSites fills _dt1 from a Task.Run thread, and the grid is bound to _dt1.DefaultView. I enable collection synchronization on that view using _dt1.Rows.SyncRoot. It has to happen on the UI thread, which it does in Window_Loaded right before ItemsSource is set, so it covers later reloads from BtnReset_Click and after deletion. Whether reloadSites really takes that lock while it changes rows still needs checking. Without it, the call gives no protection.

The rest is supporting work. The window's helper calls move to UiHelper and AppUtil, which are clearer names than u4 and uu. UiHelper.Initialize passes a null form to AppUtil.init, so init must skip cfgInit when frm is null. A WPF caller has no form and should keep only the statics. The window and UiHelper rely on AppUtil.getBool and AppUtil.msgConfirmIsYes, so both must exist. getBool returns true only for true or the text "True" in any case, and false for null, DBNull and other text. Application_DispatcherUnhandledException is empty now. It should show e.Exception.Message with AppUtil.msgWarning and set e.Handled, so a missing IIS or missing rights shows up as a message instead of a silent exit.

Tests should pin down several cases. With the checkbox on, a deleted site's folder, including an env-variable path, is gone after the run. With it off, the folder stays. A missing folder causes no error. A cancel before the loop commits nothing. getBool gives true for "true" and "True", and false for null, DBNull and "1". AppUtil.init with a null form does not touch config.